The update-download check and the licence check each carry their own copy of the same Ed25519 signature verification code. I want that verification to live in one place so both paths behave identically and any future fix only has to be made once.

Right now the manifest check in Updates reads the downloaded file and rejects it if its length differs from manifest.Length. It then builds its own Ed25519Signer, initialises it with the decoded public key, feeds in the bytes and verifies the decoded signature. LicenseVerifier does the same four steps inline. I'll move those steps into an internal static SignedBy(key, data, signature) on LicenseVerifier and call it from both places. That helper is the obvious home because LicenseVerifier already holds the Ed25519 types. Updates then no longer needs its BouncyCastle usings. This relies on both classes probably sitting in the same assembly, which I still need to confirm.

The behaviour must not change. The length check still runs first. Updates still builds the key parameters from publicKeyBase64, so a malformed key or signature still throws FormatException or ArgumentException inside the existing filter and returns false. Tests should cover three cases: a correctly signed file returns true, a single flipped byte returns false, and a bad base64 key returns false rather than throwing.